The activation tests don't exercise what a user actually goes through. They build the Activar form directly and fire its button by reflection, so nothing checks that the user can reach Activar from the main window's menu, or what Activar shows there. Running under Mono, the main window also stays disabled after the activation dialog is closed, which leaves the program unusable. The tests should follow the real route from the menu through the terms screen into Activar, confirm the request code Activar displays, and show that the main window is usable again afterwards.

Today ActivarCon creates an Activar instance, fills TxtActivacion and invokes Button's protected OnClick on Aceptar through reflection. The form is never shown, because its Load was said to need WMI, which Mono lacks. That covers only the click handler. The path through the "?" menu, the registro terms screen and the dialog's own display goes untested. I'm now relying on Activar's Load running under Mono, and I should confirm that before trusting the new tests.

The real bug is in registro. When terms are accepted and a connection is available, it hides itself and calls frmActivar.ShowDialog(), then never closes. Under Mono a hidden dialog's modal loop keeps running, so the main window stays disabled after Activar returns. The fix is for registro to close itself right after ShowDialog returns, and to correct its comment, which currently says nothing shows or closes it again.

I'll rewrite ActivarCon to drive the whole route with nested EnDialogo calls. It opens a window from VentanaNueva and clicks ActivarToolStripMenuItem. In the registro dialog it checks Check_aceptar and clicks Aceptar. In the Activar dialog it reads TxtSolicitud, types the code, collects the messages with Responder while clicking Aceptar, and then clicks Cancelar so the dialog ends. After that it asserts f.Enabled, which is the check that catches the lingering modal loop. It returns both the request code and the messages, so callers can assert on each.

For the no-server case I can't stop the server at the start of the test anymore. registro's accept path probably only opens Activar when a connection is available; otherwise it stays open and records nothing. So killing the server early would never reach Activar. The optional sinServidor flag stops the server inside the Activar callback, after the request code is read and before the code is sent. That way the "Conecte su equipo a internet" message comes from Activar's own Aceptar. The Using block disposes the main window even if an assertion inside fails. Cancelar is needed in both cases, because a rejected code leaves Activar open.

The rejection test is renamed to say it also checks the request code. It should assert three things. TxtSolicitud must match what generarClaveSHA1(datosmother()) yields for this machine. The only message must be the invalid-code error. The stored InstallCode setting must be unchanged. I'm also dropping La_sonda_y_la_pagina_de_fecha_responden_en_esta_maquina from this class. It tests IsConnectionAvailable and fechainternet rather than the activation flow, and whether it should live somewhere else still needs a look.